After switching to the second skill layout, the main window's skill bar turns to Skill5–8, but those buttons hold no skills, so the second layout's skills can't be fired from the bar. Both layouts should be on the bar, each on its own side.

Today InitMainUI picks one list by curActTemplate: SkillTemplate2 when it is 1, otherwise SkillTemplate1. It fills button 0 with NormalAttackID and every later button i with that list's entry i−1, or 0 when the index is past the end. SetSkillEuler then turns the bar to the side for the active layout. On the second side, Skill5–8 read entries 4 and up, which are probably past a four-slot layout, so those buttons end up empty. Buttons 1–4 meanwhile get whichever layout is active, which is not what the turned-away side should hold. The fix is to fill the bar from both layouts regardless of which is active: buttons 1–4 from SkillTemplate1, buttons 5–8 from SkillTemplate2, each with index (i−1) % 4. Switching layouts then only needs the rotation that SetSkillEuler already does.

The new lookup has no bounds check. It relies on each layout holding at least four entries and on the bar having no more than nine buttons, since any button past 8 would wrap back into SkillTemplate2. I should check how the layouts are filled from the server before relying on that. The test fixture changes the second layout's first slot to 1103, so it differs from the first layout's 1101. The layout-switch test should then switch, close the window, and check that clicking Skill5 fires 1103.